When GUI.enabled is false, the sliders and text fields in EvrivikLayout still react to clicks. A slider starts dragging and changes its value, and a text field takes focus. Disabled controls should ignore presses completely so that greyed-out settings cannot be edited. Clicks elsewhere should still release an existing focus or drag as they do now.

The slider code sets _activeSlider to its key and consumes the event on any MouseDown that lands inside r, and that check never looks at GUI.enabled. Once the slider is active, the code that follows keeps following the mouse and writes the value. The text field works the same way: a MouseDown inside r sets _focusedField and focused with no regard for the enabled state. These controls do their own hit-testing instead of going through Unity's built-in widgets, so they lose the automatic disabled handling. The visuals may already look disabled, probably through the GUI.Box fallback or the styles, but input still gets through.

The fix is to check GUI.enabled in the MouseDown condition only. I leave the MouseUp release and the click-outside unfocus alone, so a control that becomes disabled mid-drag or while focused can still let go. In the text field, a click inside a disabled field now falls to the else branch and unfocuses it if it was focused, which is fine. Tests should check that a MouseDown inside a disabled slider or field leaves _activeSlider and _focusedField unset, leaves the event unused, and leaves the value unchanged.